On the friend screen's close-friend page, the award button does nothing, so players cannot see their close-friend level's gifts or claim them. Pressing it should open the award popup listing those gifts, with a claim that asks the server for the close-friend gift.

CloseFriendPanel hooks its buttons up to the UI through MonoToScript.RegisterFunction with "CloseFriendPanel.*" names, such as OnClickLoveBtn, OnClickFollowFriendRoom and ShowLoverHelpBook. It unregisters the same names in its teardown. There is a ShowAwardPanel method, but it is never registered, so the award button's call under that name probably finds no handler. LoverPanel has the same gap. The fix is to register "CloseFriendPanel.ShowAwardPanel" next to the other handlers and unregister it in the matching place. That matches how every other button on this panel is wired, and the teardown entry stops a stale handler from surviving after the panel closes. LoverPanel gets the same pair under its own prefix.

The friend screen's tabs also need to actually switch pages. FriendMainBtnEvent should call FriendLogicMain.ShowPage with a RelationType set on each tab, so a test can reach the close-friend page by clicking its tab. The test should click the award button and check that the popup's grid lists the shown friend's level gifts by name and count. It should then check that claiming sends CS_GET_CLOSE_FRIEND_GIFT, and that the friends tab brings the list back.